The SDK protocol managers for payment (main id 3), login (main id 2) and ad events (main id 4) still depend on the LANRARIA singleton base. They import the LANRARIA namespace and reach every collaborator manager through that library's generic singleton accessor. We want this SDK layer to stop depending on LANRARIA and to use the project's own WCG singleton instead. The SDK code should then be self-contained and consistent with the rest of the WCG naming. Behaviour of payment, order-id, show-price, check-pay and login flows must stay exactly the same.

Today the payment protocol manager for main id 3 is declared as a LANRARIASingleton of itself, and it pulls in the LANRARIA namespace for that. Every cross-manager call goes through that base's generic accessor. That covers the PC SDK checks on WCGPCSDKAccessMgr (IsEnble, isUsePlatformPayWnd, pay, getGameOrderId, pcSDKConfig). It also covers the native bridge calls to WCGSDKAccessMgr.connectUnityToSDK, the ad event reporting through WCGSDKMainId004ProtocolMgr.processAD, and the price refresh through WCGPHPGoodsConfigMgr.reqSDKShowPrice. The logic is sound. The only problem is the dependency on an external library's singleton type, which ties this SDK layer to LANRARIA.

The fix is a mechanical rename to WCGSingleton, in both the class's own base type and every instance access, and then dropping the LANRARIA using directive. I considered caching the singleton instances in fields or adding a local helper. I'm rejecting both, because caching could change when an instance is first created, and the goal here is zero behavioural change. A straight substitution keeps each call happening at the same point it does now. That matters in places like reqBuyGoods, where the SDKPAY_BEGIN event goes out before the callback is stored and before the PC/native branch.

I need WCGSingleton to expose the same `instance` static with the same lazy-creation semantics that the LANRARIA version has. I also need it to sit in the global namespace or in one already imported. Otherwise, removing the LANRARIA import breaks compilation. This still needs a look before I start. If the base has construction hooks that managers override, those must carry over too. The main id 4 manager subscribes to broadcasts on construction, so the constructor must still run exactly once.

The rename has to be consistent across the whole SDK layer, not just this file. The main id 2 and main id 4 managers change their base type and accessors the same way. The callback dealer classes, such as WCGSDK2GC_003_001_RetIsUsePlatformPayWnd and WCGSDK2GC_003_002_RetBuyGoods, call back into WCGSDKMainId003ProtocolMgr. Those calls also have to use the WCG accessor. Mixing the two could create two separate instances of the same manager. The callback would then land on an instance that never stored _onReqBuyGoodsCallBack, and the caller would silently never be notified. I'll search for any remaining LANRARIA references to the SDK managers once I'm done.

Edge cases stay as they are, and I'm deliberately not touching them. One is the synchronous PC SDK path in reqIsUsePlatformPayWnd, where the callback fires before the method returns. Another is the pcSDKConfig null case in reqIsGetGameOrderId, which leaves the stored callback uninvoked. A third is the id check in retGameOrderId, which reports GET_PHP_ORDER_ID_SUC only when _isSuc is true and the order id is non-empty. The early return ahead of connectUnityToSDK in the check-pay request also keeps its current conditions. Any behavioural cleanup there belongs in a separate change.

For tests, the key property is singleton identity. A test should check that the instance reached through WCGSingleton for WCGSDKMainId003ProtocolMgr is the same object the callback dealers reach. For example, store a callback via reqBuyGoods, then invoke WCGSDK2GC_003_002_RetBuyGoods.onSuc and assert the callback fires with success. A similar test should drive WCGSDK2GC_003_001_RetIsUsePlatformPayWnd.onFail and confirm the stored callback receives false. Finally, the build must succeed with no reference to the LANRARIA namespace left in these files.